The AI and battle code need named values that the shared enum definitions do not have yet. They have no names for the bomb item ids the AI merges, the boss AI type, a success error code, the idle and move character actions, the map item ids that pickups count or swap, or the mine skill button. Without them, callers either fail to build or fall back on bare numbers that drift from the config tables. The old pickup-type and weapon-effect enums appear stale and should go, so that only one set of ids stays in use.

Right now the shared enum file has the int-backed enums the battle code relies on. PickType has PickType_none 0, PickType_box 1 and PickType_yiliaoxiang 2. ROLE_ATTR_TYPE runs without gaps from 0 to 43. SkillBtnTpe stops at Dilei 3. A second file also declares WeaponEffecttype (NONE, Bullet, Penzi, Huoqiang) at global scope, ahead of the EVBEZA namespace and the IBattlesys interface. Its header comment still names that enum as one of its contracts.

The AI needs to compare against ids from the config tables. Those are BOMB_DIAN 6 and BOMB_DING 12, where a DING pickup is kept as DIAN, and a boss type of 4 that sits beside AIType's 1 to 3. It also needs SUCCESS 0, IDLE 0 and Move 1, plus the map item ids. The box counter there is PickItemConfig id 4 and the medkit is 2, so PickType_box 1 does not match the table. That is probably why a separate pickup enum is the wrong tool and a map item enum should replace it. I am putting all of these in the central enum file with an explicit int backing and explicit values, the same way the existing enums are written, instead of scattering literals through the AI. I am deleting WeaponEffecttype and fixing the header comment so it no longer claims to cover it.

Some edge cases need care. MapItemType has gaps (2, 4, then 13 to 19), so unlike ROLE_ATTR_TYPE it must never be used as an array index. EnumAIType holds only the boss value, so AIType values 1 to 3 cast to it match no member. That means comparisons have to be equality checks, not switches that expect a default member. DileiSkillBtn at 11 also leaves a gap after Dilei 3 in SkillBtnTpe.

Every remaining reference to PickType and WeaponEffecttype across the project still needs a search. Each one must be replaced or removed, or the build breaks. Tests should pin the exact numeric values: BOMB_DIAN 6, BOMB_DING 12, EATTYPE_BOSS 4, SUCCESS 0, IDLE 0, Move 1, DileiSkillBtn 11, and each MapItemType member. They should also check that Yiliaobao and LittleBlood still line up with the PickItemConfig ids.